Every block in the helix tower, including the bottom one, comes from the same prefab, and that prefab has a gap. The last block should be solid with no opening, so the ball lands on a closed floor at the bottom instead of dropping through a gap. This gives the level a proper end.

Right now GenerateBlock always instantiates blockPrefab. It gives the block a random Y rotation so its gaps do not line up with the ones above, and then assigns part types by the chance weights. The PositionInfo argument already tells the generator when it is building the last block, but the prefab choice ignores it. So the final block has a gap like every other block. I could try to close the gap at runtime on the last block by adding or re-enabling parts. A separate prefab is simpler and can be authored visually, so I add a lastBlockPrefab field and pick it when _posInfo is PositionInfo.Last.

The rest of the method stays as it is. The rotation and the HelixBlock lookup still run, so the last prefab must carry a HelixBlock component, and its parts must work with the same typing logic. The scene setup code that builds the prefabs needs to create this gapless prefab and assign it to the generator. A test should check that a Last position produces an instance of the gapless prefab and that other positions still use blockPrefab.